Sending queued error reports breaks in two ways. If the app crashed while writing a report, the queue file can end in a half-written line, and that one line makes the whole batch fail to send every time. Separately, after a successful send, the wrong lines can be dropped from the queue when the file changed during the request. Both problems need to go away. A damaged line must not block the other reports, and only the reports actually sent should leave the queue.

When the batch is built, every line read from FileCoda goes through JsonSerializer.Deserialize. A line truncated by a crash throws JsonException, so the whole payload is never built and the same bad line comes back on every attempt. I will catch JsonException per line, map a bad line to null and filter the nulls out. The batch itself stays unchanged, so the cleanup after a successful send still removes that line from the queue with its batch rather than keeping it forever. A test should queue one truncated line between valid ones. The payload should carry only the valid entries, and after success the file should be empty.

After a successful send, the code re-reads the non-blank lines and skips the first batch.Count of them. That assumes the batch still sits at the head of the file. The comment I am writing says a report written during the request may trim the head, and if it does, the skip deletes unsent entries. Instead I will remove each sent line once with List.Remove, wherever it now stands. Duplicate lines only lose one occurrence per sent copy, which is right. A test should trim the head mid-request and check that the unsent entries survive.